MiniPK misbehaves when run outside a Windows path layout, and on a character's first login. Four problems need fixing. The plug-in cannot find its sounds and files beside its DLL when the path uses a different separator. A first login with no options file yet throws instead of starting with the defaults. A new monarch sorted last in the monarch list lands in the wrong place. The duplicate-spell guard compares only the milliseconds part of the time gap. The plug-in should start cleanly and keep these features right.

At startup MyAppPath is cut at the last backslash, so a location that uses another separator keeps the DLL name and every file built from it (sounds, options, logs) misses. Splitting on Path.DirectorySeparatorChar keeps it working on Windows and works elsewhere too. The options loader builds a FileInfo for MyConfigFile and then loads it straight away. On a first login there is no file, so the load throws after the defaults such as chkPlaySSound are set. I will return early when the file does not exist, leaving the defaults in place. This beats catching the exception, because the defaults set just before stay, and the first logoff then writes the file. The monarch insert loop stops at RowCount - 1, so the last row is never compared. A name that sorts before the final row then falls through to RowCount and is appended after it. Walking every row fixes this. The spell repeat check uses TimeSpan.Milliseconds, which is only the 0–999 part. A recast 1.5 seconds later reads as 500 and is wrongly dropped. TotalMilliseconds is the right measure.

Tests should cover a few things. The plug-in should start with no errors and find files beside the DLL. A first login should keep defaults such as chkEchoPlayer checked and chkSortPlayers unchecked, with no "Error in" output. Options and monarchs saved at logoff should be read back on the next login.